Nothing in the chat test suite checks the scrolling marquee. It should show queued messages one at a time. A message given a priority should go ahead of the ones already waiting, but not cut off the one on screen. Once the queue is empty the bar should hide itself. Without a test, a change to the queue order or the hide step could break this and no one would notice.

The chat tests build real panels from the views folder through WindowLayer.Builder and clean up with Object.DestroyImmediate. Nothing yet covers ChatScrollTooltip, the top-most bar fed through PutMsgInQueue2ScrollShow. I want a test that runs it the way the game does. It should build the bar on WindowLayerDefinition.TOP_MOST, call Initialize, and queue "first", "second", then "urgent" with priority 5. The first message is probably on screen at once. The priority message should come next and the plain one last.

Its tween position would move the label around and take extra time, so I switch tweenPos off. Then I step EngineLoop.Tick by 0.25 seconds and record each new text in scrollMsgLabel. I stop once the bar's GameObject goes inactive, with a cap of 300 ticks so a stuck queue fails instead of hanging. The test pins the exact order first, urgent, second and that the bar ends hidden. A finally block destroys the bar so later tests start clean.